In the armory's equipment tab, the sword's gem slots appear below its info, but tapping them does nothing. A player cannot set a gem into an open slot, or look at a gem that is already set, from the place where the slots are shown. The only route today is opening the gem inset popup directly, which no player can do. Tapping an open empty slot should list the bag's free gems of that slot's type and let one be set. Tapping a filled slot should show its gem. Locked slots should stay inert. The gem-setting test should reach the popup the way a player does.

The current test for setting a gem builds an `EquipmentGemInsetPopup.Parameter` by hand, with lord slot type, gem_1, slot 0 and the sword, and opens the popup through `UIManager.inst.OpenPopup`. That proves the popup sends `UserGem:inlayGem` correctly. It says nothing about whether a player can get there. In the armory, `EquipmentGemItem` draws the slots and set gems of an owned piece but attaches no click handler, so the popup can't be reached in play. The missing piece is the slot tap in `EquipmentGemItem`.

In `SetData` I keep the item only when inlaid gems are shown. I walk its `GemSlotConditions.ConditionList` and attach a `UIEventListener` click only where `enhanced >= requiredLv`. Locked slots stay unclickable, and a piece without conditions gets no handlers. The tap checks `inlaidGems.gemIds` at that index. A set gem opens `EquipmentGemRemovePopup`. An empty slot opens the inset popup with that condition's gem type and a slot type of dragon_knight or lord, depending on the bag. Both popups get a callback that re-reads the item from its bag and calls `SetData` again, so the slots redraw after a change. Handling this inside the shared item, rather than in each dialog that hosts it, means every place that shows owned gear with inlaid gems gets the behaviour.

The test should drive the real path. It presses the HUD gambling button, fetches `EquipmentTreasuryDlg`, selects tab index 2, and waits two frames so the content is laid out. It then clicks the first listener of the last `EquipmentGemItem` under the equipment info, which is probably the sword's open slot 0, and finds the popup on screen. I no longer assume the listed gem has ID 1 or is the only one, so I take the first active entry and assert on its ID. The test should check that ID as `gem_id`, inventory 1 and slot 0 in the request. It should also check that the gem is marked inlaid, that it is the only entry in the sword's `gemIds`, and that no popup is left open.